The collaboration dialog code wraps the result of instantiating a prefab loaded with the generic Resources.Load<GameObject> in a redundant (GameObject) cast. The same redundant casts and conversions turn up in several other scripts. Remove that noise so the code reads cleanly and stops triggering redundant-cast warnings, without changing behaviour.

In CollaborationManager, when lastPlayStageNum is in CollaborationNurieNumArr, I load "Dialog/DialogCollaboration" plus the stage number with Resources.Load<GameObject> and pass it to Instantiate. The generic Instantiate overload already returns the same type as its argument, so the (GameObject) cast converts a GameObject to a GameObject and does nothing. Dropping it changes no behaviour. If the load returns null, Instantiate fails the same way with or without the cast, so there is no edge case to keep.

This is part of a wider cleanup of the same kind. The code has an "as GameObject" after Instantiate in StatusManager, a (Sprite) cast on Resources.Load<Sprite> in BtnShowSimpleSetting, a ToString() on a string in AllAnalyticsManager, and (float) casts on Screen.width where implicit int-to-float conversion already applies in SetCanvas. I am removing them only where the type is already correct, not rewriting the loading logic. No new test is needed. The existing dialog flow should still instantiate, activate and parent the dialog under "bgCanvas/DialogRoot" as before.